Several test classes in the "settings.ini" collection each carry their own copy of the same logic. Each works out where Settings keeps its files (CommonApplicationData plus the entry executable's name), snapshots the real settings.ini, writes test keys, and on cleanup restores or deletes the file and forces Settings to reload. The NeoLink client test is one of these. The copies are drifting apart, and each new test that touches settings would paste the block again. The wanted outcome is a single shared way to borrow settings.ini in tests and leave it exactly as it was.

In the NeoLink client test, a private DataFolder() builds the path from Assembly.GetEntryAssembly(), falling back to the Settings assembly. The test reads settings.ini into a byte array if the file exists. It writes NEOLINK_UDP/IPAddress through Settings.GetInstance().Write<string>. In the finally block it writes the bytes back, or deletes the file if there was none, and calls Settings.GetInstance(true) so the singleton drops the test values. DmxTests, ColorLoggerTests and SettingsTests hold near-identical IniPath() helpers and the same save/restore lines. ShippedDataTests computes the same folder inline.

I'll pull this into one internal test helper. It exposes the data folder as a static property, because the NeoLink test also needs it for the 127_0_0_2 device folder and ShippedDataTests needs the folder itself. It exposes the ini path for SettingsTests, which reads the file text. It snapshots in its constructor, offers a Write(section, key, value) that goes through Settings, and restores plus reloads in Dispose. The restore behaviour and the GetInstance(true) reload must match what the tests do now, so cleanup stays the same. The collection attribute still does the serialising, so the helper itself does not need to lock. ColorLoggerTests currently calls Flush() after its write. Dropping that there assumes the logger reads the value back through the Settings instance rather than from disk, which still needs a check.

In the NeoLink test I construct the helper before the try, so the snapshot exists even if setup fails. I still delete devFolder in the finally before Dispose. System.Reflection no longer has a use in these files. The test should still pin down that getLastIP() picks up the written 127.0.0.2 and that settings.ini ends up byte-identical or absent afterwards.